The crib test scene can't exercise the shop's one-time sales. It has no laptop or magazine button to open the deals, and the offer popup's buy button does nothing. I want to cover the case where a sale pack is refused without enough crowns, and the case where it is bought and paid out once the crowns are there.

Today the test world builds the crib with star buttons for things like Dee and the RecordingBooth, but nothing for the Deals script. Its buttons are probably looked up by name, so I'll add a "Laptop" and a "Magazine" StarButton next to the booth. The HUD view wires dialogs such as offerDialog and royaltyCheckPopup through Ui.Set. The brand deal needs a brandPopup too, so I'll give SalesScenes a BrandDialog prefab with store and close buttons and set it on the view. The offer dialog builder fills the view and hooks only Btn Close. Its BuyButton has no persistent listener, so clicking it can't reach OnBuyClicked. I'll add that listener with UnityEventTools, the same way the prefab would hold it, rather than calling OnBuyClicked directly from the test. A direct call would skip the click path.

The new test should pin down the following. With too few crowns, pressing buy leaves m_Prem and m_Cash unchanged and the button still interactable. With enough crowns, the confirmation dialog charges 5 crowns and grants 500 cash, the offer view closes, and studio_pack leaves the one-time sale events. Several dialogs may be open at once, so I'll add a Press helper that finds the dialog by its body text. The recording test will use that helper too.